Several methods in the web-service menu repository store a value in a temporary local only to return or add it on the very next line. The wanted outcome is leaner code with identical behavior, in line with the same tidy-up across the Infrastructure.Data layer.

In the menu repository, the loop that builds deal modifier groups assigns each GetDealModifierGroup(dmgItem.Id) result to a local named dealMG, then adds it to the list. Near the end of the file, a method creates an ImageFactory in a local just to call BuildEntity(iv) once and return the result. Neither local is read again, and neither gives the value a name that explains anything. The code reads better if the call goes straight into Add or return.

Behavior has to stay exactly the same. The calls happen in the same order, a null result from GetDealModifierGroup is still added as before, and the early null return before the image factory is untouched. I am not folding the loop into a LINQ Select, because that would be a bigger change for little gain. No existing tests should need to change. The same pattern is being cleaned up in the sibling repositories and factories at the same time.